In the Awake method that picks the Unity player implementation, the local variable is called `nullUnityPlayer`. It holds the null player only as a fallback, and later it may hold the Android, iOS, play-mode or WSA player. The name suggests the null player is always used. Readers need a name that matches what the variable holds, with no change in behaviour.

At present Awake starts with a NullUnityPlayer in a local named `nullUnityPlayer`. It then checks Android, then iPhone, then play mode, then WSA, and the first match replaces the value. The result goes to base.SetUnityPlayerImplementation, after which the method adds ComponentFactoryStarterBehaviour and calls base.Awake. The comment above already says the null player is only the fallback. The variable name says the opposite and invites a misreading that the null player is always passed on.

I will rename the local to `unityPlayer` everywhere in the method and leave everything else as it is. The order of the branches, the fallback and the call sequence stay the same. I could split the selection into its own helper, but that adds structure the fix does not need. The change is purely cosmetic and the local is not visible outside Awake, so nothing else needs to change. A test would only confirm that each platform branch still passes the same player type, and that the null player is still passed when no branch matches.